The MainWindow field that tracks which entry in the thumbnail/annotation list is selected is named selectedIndex2. The name says nothing about what it indexes. It also sits next to selectedIndex, which tracks the selected viewer cell, so the two are easy to mix up. Removal, replacement, selection, state saving, layout changes and clearing all read or write this field, and the confusion makes that code hard to follow and easy to get wrong. I want the field renamed so its name says it is the index into annotations. Behaviour must not change at all.

Two selection indices live side by side in MainWindow. selectedIndex is clamped into the range of viewers, the grid cells. selectedIndex2 indexes annotations, the list of SeriesEntry tiles. It uses -1 to mean "nothing selected". RefreshBorderHighlights relies on that, since with -1 no tile gets the highlight brush. The "2" suffix tells the reader nothing. In places where both indices appear, like the layout code that clamps selectedIndex and then checks selectedIndex2 against annotations.Count, it reads like a typo rather than a separate concept.

I'll rename it to selectedEntryIndex, a pure rename. I considered a property wrapper or merging the two indices into a selection object. The code doesn't call for either: the semantics are already distinct and consistent, and a rename fixes the readability issue without any risk. Every use has to change together: the declaration; the removal path (the check against the removed index, the reset to -1 when the list empties, the reselection of Math.Min(index, annotations.Count - 1), and the decrement when an earlier entry is removed); the replace path, with its reference-equality short-circuit and its undo push; SaveSelectedState; the add and dedup paths; the tile click handler; the clear routine; and the layout code. The comments that mention the old name also need updating, so the one warning that state must be saved before the index changes stays accurate.

The edge cases stay as they are, and I must not disturb them. The remove path temporarily assigns the new position, reads the next entry, and then sets the index back to -1 before awaiting LoadThumbnailAsync. The replace path also clears it before loading. Those sequences have to keep their order exactly. Since this is a private field, nothing outside MainWindow should reference it, though I still need to search the project for any stray use, including in XAML or reflection-style strings.

Tests can't see a private field name, so they should pin behaviour instead. Removing the selected last entry of three selects index 1. Removing an entry before the selection shifts the highlight down by one. Removing the only entry resets the viewer. Clicking the already-selected tile does nothing. Those should pass unchanged before and after the rename.